On 64-bit builds, the AppLauncher's attempt to read the linked token always fails. As a result, it drops into the fallback launch path instead of using the linked token. Reading the linked token should succeed on both 32-bit and 64-bit builds, so launches behave the same on both.

Right now the code allocates a 4-byte buffer and passes that size to GetTokenInformation with TokenLinkedToken. The existing comment admits the problem: TOKEN_LINKED_TOKEN holds a single handle, which is pointer-sized. On a 64-bit process that handle needs 8 bytes, so the call fails every time and the code takes the fallback launch. The hardcoded 4 is simply the wrong width for anything but 32-bit.

The fix is to size the buffer with IntPtr.Size. That matches the handle width for whichever bitness the process runs as. I'm not adding a bitness check with two constants, because IntPtr.Size already is that check. The same cb variable is passed as both the length and the ref return length, so the allocation and the size argument stay consistent. The comment should change to describe the new sizing. The fallback path stays for genuine failures. A test on a 64-bit build should confirm that GetTokenInformation now succeeds and that the linked-token path is taken rather than the fallback.